Two plotting problems show up in the instrument display. First, reference traces are drawn from a single shared snapshot, so every channel's reference overlay ends up with the same coordinates and doesn't show that channel's own saved data. Second, the math trace always takes its X coordinates and its blanking pattern from channel 0. If channel 0 is disabled, the math trace follows a channel the user isn't looking at. Each reference overlay should show its own channel's data, and the math trace should follow a channel that is actually enabled.

When a reference buffer clone exists, the reference-overlay loop (it appears in two places in the render path) locks each channel's reference vertex buffer. It then fills entries 0 through refLength inclusive with X, Y and Z taken from refCloneVerts, plus a colour blended at 0.5 between the channel colour and the BackColor. refCloneVerts does not depend on the channel index i, so every channel's reference gets identical geometry. Each channel already carries its own refX, refY and refZ arrays, so the fix is to read those arrays indexed by j. The colour blending and the refLength bound stay as they are. I need to confirm that refX, refY and refZ always hold at least refLength + 1 entries, because the loop uses <=. Otherwise the last iteration reads out of range.

For the math trace, the code locks channelGroup.channel[0].curData and copies X coordinates and background-colour blanking from it. If channel 0 is disabled, its buffer is probably stale or blank, so the math trace gets hidden or misplaced. I'll scan channels from 0 up to numberOfChannelsClone and keep the last one whose enabled flag is set, then use that channel's curData. Choosing the last enabled channel instead of the first is arbitrary; any enabled channel should share the same time axis. What matters is that the chosen channel is being drawn. If no channel is enabled, refChannel stays at 0, which is the current behaviour. The comment above that block also needs rewording so it no longer says "channel 0".

I'm keeping the single lock-and-copy structure rather than averaging or merging across channels. The X axis is meant to be common, and blanking should match what is visible on screen. Using numberOfChannelsClone keeps the scan consistent with the cloned channel count used elsewhere in this path. I haven't checked that here, so it still needs a look.

For tests, set up two channels with different saved references and check that each reference buffer holds its own channel's values. Then disable channel 0, enable channel 1, and check that the math trace's X values and blanking come from channel 1. With no channels enabled, channel 0 should still be used.